A gallery-class wrapper's EditProperties takes a listener typed as ESRI.ArcObjects.Core.IComPropertySheetEvents. Callers holding the framework library's ESRI.ArcGIS.Framework.IComPropertySheetEvents cannot pass their listener. The parameter should accept the framework's listener interface so property-sheet edits can be wired up.

EditProperties is an extern InternalCall wrapper. It takes galleryItem by ref as IUnknown, a listener marshalled as an interface, an OLE_HANDLE hWnd carried as int, and an out bool ok. The listener is typed as the local ESRI.ArcObjects.Core.IComPropertySheetEvents. The related work elsewhere shows the direction: members of interfaces a class lists are being declared as their declaring library has them, for example ESRI.ArcGIS.Display.ITextSymbol and ESRI.ArcGIS.esriSystem.IPropertySupport. Duplicate gallery and tracker wrapper classes are also being removed. So this signature should name ESRI.ArcGIS.Framework.IComPropertySheetEvents with a fully qualified type.

Adding a conversion or an overload is the wrong fix. The signature must match the interface the class implements, or it will not satisfy that interface. The marshalling attributes and the ref/out shape stay as they are. I still need to check other IStyleGalleryClass wrappers for the same local type. A test should check that a framework listener passes to EditProperties and that the method satisfies the framework-qualified interface member.